The folder that holds the plan images (the "PM" folder next to the database file) is built by gluing the database directory to a hard-coded "\PM\" string. That ties the path to backslash separators and to whatever trailing separator the directory string happens to have. On a platform that does not use backslashes the resulting path is wrong, so plan screen images and icons cannot be found, saved or cleaned up. The PM path should be built in a platform-neutral way, still ending with a separator so file names can be appended directly, everywhere it is computed.

Today every place in this part of FRMAccueil that needs the plan-image folder computes it the same way. It takes Path.GetDirectoryName of CheminFichierDB(Nothing, True) and appends the literal "\PM\" with +. That happens when the plan screens are loaded, in SupprimerImageNonUtiliseeSurLePlan, when a screen image such as "Ecran_N.png" is saved, and when an icon is written for a plan item. The backslash is baked in. Where the directory separator is not a backslash, the result is a file name containing backslashes rather than a subfolder, so Directory.Exists and the image reads and writes point at the wrong place.

I'll replace the concatenation with Path.Combine(directory, "PM") followed by & Path.DirectorySeparatorChar. Combine handles the separator between the parts. The explicit trailing separator keeps the existing contract: callers append file names straight onto dirPM, so the string must still end with a separator. Dropping it would silently change every later concatenation. I'm also switching from + to &, since & is the unambiguous string operator in VB. The alternative would be Path.Combine at every use site, but that would touch far more lines for the same effect. Pulling this into a shared helper would be nicer, but I'm keeping the edit minimal and mirroring the same expression in each spot.

The other part of FRMAccueil that builds the folder and creates it when it is missing uses the same hard-coded "\PM\" pattern. It has to get the identical expression, or the creation path and the read/write paths could diverge. Other code that builds PM paths with backslashes probably exists and still needs a look. A test should pin down two things for a given database path. First, the computed folder equals the database directory combined with "PM". Second, it ends with Path.DirectorySeparatorChar, so appending "Ecran_3.png" lands inside that folder.